When the host's player is spawned, the body prefab is itself deactivated. So every copy instantiated from it starts inactive, and the player's body never shows up or runs. The prefab should behave like a real asset: it should stay hidden from the scene while its copies come out active.

Right now SpawnLocal creates a "Body" GameObject, adds a PlayerPrefab, and calls SetActive(false) on that object directly. This keeps the template out of the live scene, but instantiation copies the active flag. Anything the game later instantiates from this prefab is therefore born inactive. A real prefab asset has its own activeSelf set to true and simply isn't part of the scene.

To get that, I'll create an inactive "Body Prefabs" holder and build "Body" as a child of it using the existing Child helper. The body keeps activeSelf true, but it is inactive in the hierarchy, so its Awake and other callbacks don't run and it isn't visible. Copies instantiated without that parent come out active.

I'm not toggling the body on after it's set up, because it is probably cloned repeatedly and has to stay inert itself. The Animator, the Hand child and the backing fields all stay attached to the body just as before.

A test should check two things. The prefab body has activeSelf true and activeInHierarchy false. An instantiated copy is active.